Several spots around the ad-video reporting and offline-reward UI carry needless noise: an integer literal converted to a string at runtime, explicit casts that add nothing, a redundant using directive. Tidy these so the code reads plainly while behaving exactly as today.

The offline-gold video call passes 1.ToString() as a fixed argument to the reporting call, beside the other stringified game values. That always yields "1", so a plain string literal says the same thing without a runtime conversion. The same pattern appears in the max-weapon handler and the three vedioKey calls elsewhere, so I'll change them all together and keep every call's output identical. Alongside that go the related cleanups: a redundant using jalvoLia inside the same namespace, an inlined temporary in the offline-seconds helper, and a doubled float cast in GetCurHitCountPro. In that last one, one cast on the left operand already forces float division.

The fill-amount line is the one place that needs care. It divides (OffLineTime − timeLeft) by a float cast of OffLineTime. Dropping that cast keeps the math the same only if OffLineTime or timeLeft is already floating-point. If both are integers, the comment's own example, 600 and 450 seconds left, would compute 0 instead of 0.25, and the bar would stay empty until no time is left. Before changing it I still need to check both declarations. A test should pin down that example fill of 0.25 and the "1" argument value.